Two problems show up on the deck list screen. First, when a player renames a deck and then cancels the on-screen keyboard, the deck is still renamed to whatever text was in the keyboard, and the profile is saved. Cancelling should leave the old name untouched. Second, the tutorial step that asks the player to click "save deck" points at the last deck in the list rather than the first (newest) one. When there are no decks at all it fails outright. The guide should highlight the newest deck and do nothing when the list is empty.

Right now `Update` polls `_openKeyboard`, and once the keyboard finishes it fetches the deck for `_deckBeingRenamed`. It then writes the keyboard text into `deck.Name`, calls `UpdateDeck` and saves the profile. It never checks `wasCanceled`, and the doc comment even says so. The fix is to apply and save only when the keyboard was not cancelled. The clearing of `_openKeyboard` and `_deckBeingRenamed`, and the refresh after it, still happen in both cases. That matters, because otherwise a cancelled keyboard would be seen as finished again on every later frame. I'll also correct the summary comment so it matches the new behaviour.

For the guide, `RefreshDeckList` assigns `_guideDeck = deck` on every pass of the loop, so the field ends up holding the last deck. The deck list is probably ordered newest first, and the tutorial's freshly created deck is the one we want to highlight. The field is also never reset. With an empty list it either stays null, and then `_guideDeck._deckTrans` throws in the `Guide63ClickSaveDeck` case, or it keeps a stale deck from an earlier refresh whose tile has already been despawned.

So I'll reset `_guideDeck` to null right after `DespawnChildren`, and assign it only while it is still null. That captures the first deck. I could have reversed the iteration or indexed `decks` directly, but the loop is already there, and the rest of its body builds every tile, so capturing on the first pass is the smallest change. In the guide handler I'll break out of the case when `_guideDeck` is null. Skipping `CreateNextGuide` and `RecoverBg` in that situation probably leaves the tutorial waiting. That seems better than an exception, but the tutorial flow still deserves a look to confirm it cannot get stuck.

Tests should pin down four things. A cancelled rename keeps the original name and does not rewrite the deck. A completed rename still updates the deck and saves. After a refresh with several decks, `_guideDeck` is the first deck enumerated. After a refresh with no decks it is null, and the `Guide63ClickSaveDeck` step returns without throwing.